Several handlers in the monitor form still use meaningless local names such as flag, flag2, num, num2, time, time3 and mAPPING_SETTING. That makes the logic hard to follow: the playback-finished check, the event-save countdown, the Apply filter's start and end times, the callback-registration retry timer and the map-icon blink timer all hinge on these locals. I want them renamed to say what they hold, with no change in behaviour, so that future fixes to these timers and filters are less error-prone. The matching forms that change alongside this get the same treatment.

The form's timer and button handlers work, but their locals carry no meaning. In the file-play tick a bool named flag is set when any entry in m_FilePlayThreadList is still alive. Together with m_bFilePlaying, it decides whether every channel gets stopped. In timCallBackSet_Tick, flag2 starts true and drops to false when a camera's registration fails, and only a true value stops the timer. In timIconBrink_Tick another flag2 starts true and goes false whenever a marker still has blink counts. A reader has to trace each one to learn what it means, and the same name carrying opposite senses in two handlers invites mistakes.

The event-save countdown is the subtlest spot. num copies m_iEventItemSaveInterval, the field is then decremented from that copy, and the save runs only when the copy is below zero. The comment already explains the post-decrement test. Renaming num to interval keeps that comment accurate and makes clear that the test looks at the value from before the decrement. I keep the ordering exactly as it is. The cadence the comment describes, starting from 60 and saving on every 62nd tick, must not move.

In btnApply_Click, time is the end of the window and time3 is the start. The names hide the fact that args[2] receives the start and args[3] the end, and that both FlushLoad calls take the start time. Calling them startTime and endTime makes that ordering obvious, and it is easy to confirm that nothing swaps during the rename. The 0x18 end-of-day branch and the 5-minute multiplier stay as they are. The comment noting that the start hour has no end-of-day case and must stay within 0 to 23 still holds. I change names only and leave behaviour alone.

The remaining names are cosmetic. mAPPING_SETTING becomes mappingSetting. It is only a local copy of m_MappingSetting passed to Module1.DrawCameraPosition, so this does not alter whether the struct is copied. num2 in the picture-box location search becomes i. Before I reuse the name i there, I need to check it does not clash with another i already in scope in that method. The loop variable index is declared separately, so it should be fine, but C# rejects shadowing in nested scopes, so the compiler will tell me either way.

I considered folding these loops into helpers or making the do/while forms into for loops, but that would change structure and make the review harder. A pure rename is easy to check line by line. The form's partial-class siblings use the same numbered locals, for example num2, num3 and array2 in MainForm_Load and index2 in the camera-option code. I rename those in the same pass so the whole class reads consistently, again without touching behaviour.

Since nothing should behave differently, tests should pin down what already happens. The save runs only after the counter goes negative and then resets to 60. Apply passes start before end, with 23:59:59 when the end-hour index is 24. timCallBackSet stops only after a tick with no failed registration. timIconBrink stops once no marker is blinking, and markers end red. Playback stops all channels only when no play thread is alive and m_bFilePlaying is set. A clean build plus these checks is enough.